Several gameplay thresholds are typed as bare numbers over and over in many scripts: the interstellar-space distance (1.4959999e14), the Lorentz-factor cutoff (1.00005), the eccentricity limit (0.98), and various star, universe and neighbourhood sizes. Each copy has to match the others by hand. If one is edited and another is missed, the ship HUD, physics and time scaling quietly stop agreeing. I want each of these values defined once, in one shared place, and every use to refer to it. In-game behaviour must stay exactly the same.

In the selected-object panel, the ship info block makes three kinds of decision with literal numbers. The first is whether a free-flying ship counts as leaving its solar system: its parent is a STAR_SYSTEM and distanceFromParent is above 1.4959999e14f. The second, in four places, is whether relativistic effects are shown or applied: Globals.lorentzFactor is above 1.00005. The third is whether periapsis and apoapsis are listed: the absolute eccentricity is below 0.98. The comments next to these checks repeat the numbers too, so the value lives in the code and in the prose at once.

The real problem is that the same thresholds have to stay in step with other scripts. The Spaceship physics uses 1.4959999e14f to decide when gravity applies and when a ship drops into interstellar flight. It uses 0.98 to decide when an orbit fit is skipped. TimeManager and UniverseManager use 1.00005 to decide when time dilation and contraction take effect. If the HUD's "leaving solar system" test and the physics' "no more gravity" test ever drift apart, the display lies about what the simulation is doing. Right now nothing prevents that except care.

So I will point every use at a single named constant in the shared Constants class, which the code already references for ticksToS. That means InterstellarSpace, lorentzFactorThreshold and MaxEccentricity here, and other named sizes elsewhere. I prefer this to a local field in each MonoBehaviour, because a per-class copy just moves the duplication around. I also prefer it to a helper like an "isRelativistic" method. Different callers do different things past the threshold, and a plain value keeps each call site readable without changing its structure. I will also reword the comment about interstellar space so it names the constant and no longer restates the number, so the two cannot disagree later.

Behaviour must not move, and that depends on types. The Lorentz check compares a value against the double literal 1.00005, and the eccentricity checks compare a double against the double literal 0.98. If those constants end up as floats, the comparison widens the float to double. That shifts the threshold by a tiny amount, so a value right at the edge could flip. For that reason the threshold and the eccentricity limit should be doubles. The distance constant is compared against float distances, so it should be a float with the same value as the current literal. The strict inequalities stay as they are. A factor of exactly 1.00005 still shows no dilation lines, and an eccentricity of exactly 0.98 still skips the periapsis and apoapsis block.

The same substitution has to happen everywhere the numbers appear, not just in this panel. That covers the Spaceship distance, drag and eccentricity checks, TimeManager's time-increment scaling, UniverseManager's contraction, Universe's camera-distance gates, and SpaceObject's AU, solar-mass and solar-radius conversions. Any leftover literal brings back the drift risk, so I will search for each value after the swap. Other scripts that still hold their own copies need a look as well.

A test should pin the edges rather than the happy path. A free-flying ship just above and just below the interstellar distance should toggle leavingSolarSystem. A Lorentz factor exactly at the threshold should add no "Time dilation" line, and one slightly above should add it. An eccentricity exactly at the limit should leave out periapsis and apoapsis, and one slightly below should include them. It is also worth asserting that the constants equal the old literals, so a later edit to one is a deliberate, visible change.